When a room layer's tile map changes size, there is no way to resize it to an exact width and height while deciding where the existing tiles end up. Tiles that fall outside should simply be dropped. Inherited tiles also need to be refreshed so they match the parent layer's map at the same position, and become empty where the parent has no tile there. Without this, cropped or shifted child layers show stale or misplaced tiles.

Right now the map only grows, through paths like AddRows when something lands past Height. Nothing crops it or moves its contents. I want one general operation: take a source origin, a destination origin and a target size, then build a fresh uint array of that size and copy each tile from (srcX + i, srcY + j) to (destX + i, destY + j). Any target cell outside the new bounds is skipped. Clamping the size with Math.Max(0, …) keeps a zero or negative request from throwing when the array is allocated. A single copy into a new array is simpler than chaining add/remove row and column helpers, and it covers growing, cropping and shifting alike. After the copy I replace Tiles and call Changed() so listeners redraw.

For inheritance, I walk every cell where IsTileInherited holds. Each one gets InheritBit OR'd with the parent's tile, and I strip the parent's own InheritBit from that value first. If the parent is null or smaller than this map at that cell, the value is 0. The test should crop a 4-wide map to 3 wide with the origin unchanged. Then it checks that a plain tile survives, an untouched cell stays 0, and the inherited cell reads InheritBit | 9 from the parent.